When a naphtha feed has a 95% boiling point but its ASTM final boiling point is left at 0, the PINA-to-full conversion should use the 95% point, as the PINA checks already do. Such a feed should convert the same as one entered with that value as its final point.

Today the "astmFinalBPDelta" correlation input always takes AstmFinalBP minus Astm50BP. A comment there says this is deliberately unlike CheckPINA, which lets a naphtha's Astm95BP substitute for the final point. So a naphtha whose final point is missing (0) gets through the checks, but the correlation is then fed 0 minus the 50% point. That is a large negative delta and gives a distorted full analysis. I want the delta to follow the same rule as CheckPINA. For PinaType.Naphtha with Astm95BP above Constants.C102_ZEROCELSIUSINKELVIN, use Astm95BP. Otherwise keep AstmFinalBP. I match the checker's condition instead of only falling back when the final point is zero, so the two paths can't disagree. It is probably worth a look at whether other delta terms share the same mismatch.

The test builds a naphtha whose 95% point is 395.15 K and whose final point is 0, with fixed PINA composition and density. It asserts that ConvertPinaToFull succeeds. It also pins the NC6H14 and NC4H10 fractions to the values the same feed gives when 395.15 K is entered as its final point.